This task-format and end-effector code does not build against the current MyMath and arm types, and tests cannot use it as it stands. Neither default "no offline" task format can be constructed. The wrapper-list task format does not keep the joint name→id map it was given. The end effector has no way to move its TCP. It also has no flange-to-TCP transform that falls back to identity when no pose is set. Copying, printing and mesh-list copies call members that no longer exist. Everything should compile again, and the arm/kinematics tests should be able to build arms, tools and tasks.

Right now `Default_task_format_no_offline` and `Default_armxdwrapperlist_task_format_no_offline` declare no constructor. Their bases only offer one that takes the arm, the command list, the joint map and a `GetOffLineGenerator`. So these classes can't be created, and probably don't even compile. I'll give each one a constructor that just forwards to the base, with the same four parameters. The `ArmTaskFormat` variant takes an `ArmXD` and the wrapper-list variant takes a `RobotPackage`.

`ArmXDWrapperListTaskFormat` receives `jnt_name_id` but drops it after construction. Callers that later need to turn joint names into ids have no way to get it back. I'll keep it in a read-only `Map` property, assigned in the constructor. In the same constructor, commands are cloned with `new X_CMD(z)`. I'm switching that to `z.Copy()` so the clone goes through the command's own copy method. That matters because `ShiftTasks` changes the list it is given, and the caller's commands must stay untouched. I still need to check that `Copy` on `X_CMD` really does a deep clone.

Several call sites use members that MyMath's `RigidTransform` probably no longer has. These are the `.Transform` property and `GetCopy()`. The fix is to call `ToTransform()` in both end-effector classes, in `TCP_Pose_TF_m` and the `Pose_X/Y/Z_m` getters. Copies are now built through `new RigidTransform(_tool_pose_m.Values4x4)` and `new Vec3f(_localVec)`. `LinkGroup` gets copied with `DeepCopy()`, and its count comes from `LinkList_mm.Count`, both in `ToString` and in the goo's `ToString`. The list-based end effector copies its meshes with `new SingleLink(i)` per element, not with `SingleLink.CopyList`. In `CreateProgram`, `accumulatedZeroToRootToEE_m.Reverse()` on an array is ambiguous once the newer span/memory extensions are in scope. `Enumerable.Reverse(...)` makes it clear that I want a reversed copy and not an in-place reversal. The next call still passes the original order, and that has to stay as it is.

The arm needs a flange-to-TCP matrix. A tool created without a pose holds `default(RigidTransform)`, and turning that into a transform would give a degenerate matrix, not identity. So the new `EEDHM` returns `Transform.Identity` when the pose equals the default, and `ToTransform()` otherwise. I'll also add two `Step` overloads on the `LinkGroup` end effector. One replaces the pose outright. The other applies an increment in the tool's own frame: translate first, then rotate about X, Y and Z in that order, with radians cast to float. Step arrays shorter than six elements will throw. That is acceptable, since callers always pass the full six-component step.

`ArmXD`'s constructor now takes a `List<Transform>`, and joints are the new `RobotJoint` subclass. Anything that builds arms or tools here has to match those signatures. The tests create an `EndEffector` with a `RigidTransform`, a `Vec3f` and a null `LinkGroup`. That means `ToString` and `GetCopy` will throw on a null link group, and the tests must avoid calling them on such a tool.

Tests should check the following. `EEDHM` is identity for a default pose, and equals `TCP_Pose_TF_m` for a real one. `Step(double[])` with pure translation moves `Pose_X/Y/Z_m` by the expected amount, taken in the tool frame. `GetCopy` gives a pose that does not change when the original is stepped. `Map` returns the dictionary that was passed in. Building the wrapper-list task format leaves the caller's `X_CMD` list unchanged.